Credits files whose role or department header lines carry leading or trailing spaces are parsed wrongly. A space-indented role header is treated as a person's name, and padding can end up in the parsed department or role text. Space-padded headers should be recognised and read cleanly, like unpadded ones.

In the loop, each line gets a `trimmed` copy with spaces stripped from both ends. That copy is used for the empty-line check, but `IsNewRole`, `GetRole` and `GetDepartmentName` all receive the raw `line`. So a role header such as "  [Art] " with surrounding spaces may fail `IsNewRole` and fall through to the name branch. Even when a header is recognised, the extracted department or role text can keep its padding. The fix is to pass `trimmed` to all three calls. That matches the intent of computing `trimmed` in the first place and keeps header detection consistent with the empty-line check.

I'm not switching to a full whitespace `Trim()`. That would change behaviour for every line, including names, and is a wider decision. So I'll rewrite the comment to say that tabs around brackets can still defeat header detection. I should also check what the department condition above and the name branch below use, so their handling matches.

Tests should pin down three things. A space-padded role header sets the role and does not add a name. A space-padded department header yields a name without padding. Unpadded input parses exactly as it does now.